When sign-in ends in a forced password reset, or the user picks any repair option other than Retry, the login page still shows the old status message. Returning to login then shows a stale status. Those exits should leave the status empty.

In the login flow there are two exits where the sign-in attempt ends without success. The first is when mustChangePassword is true: an alert is shown and the user is navigated to ResetPasswordView. The second is the repair prompt loop, where every choice except "Retry" already calls _authService.Logout(), appShell.ResetLoggedOutState() and blanks PasswordEntry.Text. Neither exit touches LoginStatus, so whatever progress text was set during the attempt persists when the page is seen again. I'll call LoginStatus.Clear() on both paths and update the comment to mention the status. Clear probably exists on whatever type LoginStatus is, but I still need to confirm its semantics.

Retry must keep its status because it loops back immediately. In the repair branch, I clear the status before the "Close Application" check so that it runs for every non-Retry choice. Tests should check that LoginStatus is empty after the forced reset navigation and after each non-Retry repair choice, and that Retry does not clear it.